The host builds its web endpoint entirely inside Main, reads the address from configuration and then sleeps forever. Nothing else can start the service the way the console host does. A test needs to start the real host on a chosen address, post requests to it and shut it down again.

Main reads Service_Address from AppSettings and builds a WebHttpBinding with the Raw_Content_Type_Mapper and an unlimited MaxReceivedMessageSize. It adds the IService1 endpoint with Typed_Body_Behavior, opens the WebServiceHost and then blocks on Thread.Sleep. All of that wiring sits in Main, so a test can only call the Service1 class directly. That skips the content type mapper and the typed-body behavior, which are the parts most likely to break how JSON bodies reach the operations. I want to move the binding, endpoint and Open into a Friend function. It takes the Uri as a parameter and returns the opened host, so the caller owns Close.

Main keeps reading the configured address, calls the new function, prints the same line and sleeps. Its behavior should not change. Passing the address in, rather than reading config inside, lets a test pick a free loopback port. Friend visibility probably needs InternalsVisibleTo for the test assembly, which I still need to check. The test should post a typed contract body to GetDataUsingDataContract and a raw JSON body to Mobile_Register. It should assert on each reply, then close the host and clean up the registered device row in a Finally block.